When `SettingsManager.Instance` has to create a bare manager because none exists in the scene, that manager throws. It has no sliders and no music source, so it cannot load the saved volumes or keep saving them each frame. Using `Instance` on its own should give a working manager that reads and writes the saved volumes.

Right now the manager's load code copies the saved volumes from PlayerPrefs and then writes them straight into `soundSlider` and `musicSlider`. A manager made through `Instance` has neither slider, so that step throws. The test for `SettingsInstanceFindsOrMakesOne` only passes because it wraps the call in `Record.Exception` and notes the throw as a known problem. `Update` has the same fault: it reads both sliders and sets `music.volume` with no null checks. I'll guard each slider access and the music assignment separately, so a manager with some inspector fields filled still uses those. The `soundEffects` loop and the PlayerPrefs writes stay unconditional. I'd rather do this than give `Instance` a set of sliders, because a headless manager that only holds values is a real use case.

In the test I'll drop the `Record.Exception` wrapper. It should seed `musicVolume` to 0.6 in PlayerPrefs before the manager is created and assert that the new instance picks that value up. Then it sets `soundVolume` directly to 0.2, advances one frame with `Host.Frame()`, and checks that PlayerPrefs now holds 0.2. That last check only passes if `Update` no longer overwrites `soundVolume` from a missing slider.